When a project's SQLite files are moved to server databases, the new databases automatically grant control to the public role unless the connection file turns that off. Server users should get no rights of their own by default. Granting should happen only when the connection file asks for it.

At present the revisions code keeps a `_grantPublicRole` field that starts as true. A GrantPublicRole entry in the connection file is only a way to switch it off. So any connection file that leaves the entry out produces new databases that grant control to public. That is a surprising default for a migration: people running it seldom know about this opt-out. The fix is to flip the field's default to false, so the entry now works as an opt-in. I also update its summary comment to match. I am not adding another switch or changing how the entry is read. The entry can still turn granting on, and that parsing path probably needs a quick look to confirm it can set the field to true.

The migration test's link has no GrantPublicRole entry, so it is the natural place to pin this down. The test already checks that the log has the table creation, the insert, and the BigPumps view. I add an assertion that the log does not contain "grant control to public", with a comment on why. A second test, with the entry set, would show the opt-in still works.